Each page hands barcode scans and shortcut key sequences to a view model method, but every view model names those entry points differently (esegueScrittura, Recupera, b, an, Test, Ciao, and so on). That makes the scanner wiring hard to follow and to reuse across pages. Scan handling and sequence handling should have one consistent name in every view model.

In this UscitaMerce page, OnBarcodeScanned and BarcodeReceiver_OnScann both start Vm.esegueScrittura on Task.Run and throw the task away. OnKeySequenceDetected calls Vm.Recupera synchronously. Other pages do the same job through methods called b, f, Test, SetOperationeCommand or BarcodeScannerCommand, and through m, q, an, Ciao or VaiAMagazzinoCommand for sequences. Nothing ties these together, so a reader has to open each view model to learn which method takes the scan. I'm settling on BarCodeRilevato for scans and GestisciSequenza for sequences. The Italian names match the surrounding code and say what each method receives.

This is a rename only. Threading stays as it is: scans still run on the thread pool as discarded tasks, so exceptions still go unobserved, and the comment has to name the new method. The view model's own declarations have to be renamed to match, or the page won't compile. I should still check whether Recupera is called anywhere else. A build across all pages, plus one scan and one shortcut on this screen, should confirm that both routes still reach the view model.